The helpers in this module that work on std strings, string vectors, double vectors and schema fields use opaque names. Types are called std.n, std.dd and std.kp, and functions are called bksp, bksq, bwsj, bqtc, bqpv, bqoz and ceea. To learn what any of them does you have to read its body or its pointer arithmetic. Readability is being improved across the project, and other files are already switching to descriptive type and function names, so this module needs to follow. Every helper should say what it does, and behavior must not change.

Right now this module treats a std string as std.n, a vector of strings as std.dd and a vector of doubles as std.kp. The helpers on them have meaningless names. bksp returns the element count of a string vector: it reads the begin pointer at offset 4 and the end pointer at offset 8, and divides the difference by 28. bksq returns the 28-byte element at an index. bwsj finds the index of a string, optionally ignoring case, and returns -1 when it is missing. bqtc indexes a double vector. bqpv looks up a schema field by a std string name, and bqoz compares two records' values of a named field. The comments ("size()", "operator[]") already say what each one is, but the names do not, so every caller is hard to read.

The cause is purely naming. The logic is fine, and I want to keep it exactly as it is: the same offsets, the 28-byte element stride, and the same empty-vector check that returns 0 when the begin pointer is null. The rename is project-wide. Other files are moving std.n to std.basic_string, ceec to StringConstruct and the vector and map types to names like std.vector_TRecord and std.map_string_string, so the names here have to match them. That means std.n becomes std.basic_string, std.dd becomes std.vector_string and std.kp becomes std.vector_double. The local label in FieldLabel has to be destroyed with StringDestruct, the new name for ceea, because GetFieldPrimaryText elsewhere now builds its result with StringConstruct.

I name the functions after the operation rather than after the C++ operator they mirror: StringVectorSize, StringVectorAt, StringVectorIndexOf, DoubleVectorAt, FindSchemaField and CompareRecordFieldValues. I keep StringVector and SetStringVector, since they already read well. Another option would be to leave the helpers in place as thin wrappers forwarding to new names. That would leave two names for each operation and would not fit how the other files are handled, where the old names simply go away. A clean rename is clearer.

The risky part is the callers. Many casts in this file change, including the string fields in the schema builder at offsets 4, 32, 40, 112 and 436, the value and unit vectors at 528 and 544, SchemaTitle and FieldName. Every one must change only its type name and never its offset. Outside this file, anything that calls bksp, bksq, bwsj, bqtc, bqpv, bqoz or ceea, or that names std.n, std.dd or std.kp, has to move too. The type declarations in the std namespace also need renaming wherever they are defined. That still needs a look across the project. Any callers or declarations I miss will not compile, and the build will point them out.

There are edge cases because the code leans on raw layout. StringVectorSize still has to return 0 for a vector whose begin pointer is null. StringVectorIndexOf still passes !inCaseSensitive as the ignoreCase argument of string.Compare, so case-insensitive matching keeps working. NewVector still takes the vector's address as an int and the element size as 28, and the doubles vector at field + 560 keeps an 8-byte stride.

A test should check that behavior is unchanged. Build a schema from a definition with fields carrying values, units and factors. Read back the title, field names and labels. Check StringVectorSize against the number of list entries, including an empty list that gives 0. Check that StringVectorAt returns each entry in order, and that StringVectorIndexOf matches case-sensitively and case-insensitively and returns -1 for a missing string. Check that DoubleVectorAt reads the parsed factors, and that FieldLabel gives the label without leaking the temporary string.